On the share-with-coach screen, tapping a squad has no effect on the coach list: every coach still shows. Picking a squad should narrow the list to that squad's coaches, so a user can find the right coach quickly. The share test should check this.

LoadCoaches takes a squadID but ignores it and always calls coachService.GetCoaches(), so selecting a squad reloads the same full list. The fix belongs in the view model. When squadID is greater than 0, I fetch through squadService.GetCoachesInSquad. When it is 0, meaning no squad is picked, I keep the full coach list. I'm leaving the clear-before-null-check behaviour alone because it is a separate concern. I should also update the summary comment so it describes the new behaviour. I still need to confirm that squadService is already injected into this view model.

For the test, I extend ShareWithCoach rather than writing a new one. I keep a handle on the detail page and press Share a second time. First I check that Ben Okafor is listed before any squad is chosen. Then I tap "U12 Lions" and wait until the view model's Coaches names are exactly "Anna Clarke". An exact match matters here, because it proves the list was narrowed and not just added to.